The find filter reads poorly. The selection from the "find in" box is stored in a variable called selIndex, but it holds the displayed text, not an index. The column it picks is called appTo. Clearer names are wanted, matching the other invoice pages, and search results must not change.

The handler reads cmbFindIn.Text into selIndex. It maps "Customer Name" to CustomerName and "Invoice No." to InvoiceNo, and anything else to RefundVoucher, storing the result in appTo. It then sets the RowFilter to a like match on txtFind.Text with single quotes doubled. The name selIndex suggests an index, so a reader could think it tracks SelectedIndex. I am renaming the two variables to findIn and column, the names I am also giving the matching variables in the invoice list's btnApply_Click, so the pages read the same way.

I considered switching to SelectedIndex, since the old name hints at it. That would tie the mapping to the order of the combo items, so I am keeping the text comparison. Only names change here. The early return, the mapping and the quote doubling stay exactly as they are. A test should check that each combo option still produces the same RowFilter string, including input that contains an apostrophe.